The QR-code handlers for the two fleet fields hold the scanned code in locals with misspelled names, Frotarodigo and Frotatodigo, which are missing the "C" of "Codigo". The names are hard to read and search for. They should be spelled correctly and consistently, with no change to how scanning or the fleet lookup behaves.

LerFrotarCmd and LerFrotatCmd each await QRCodeService.ReadQRCode and store the result in a local. If the result is an empty string, the handler returns. Otherwise it queries Realm for the TBFrotas whose Codigo matches and assigns its Descricao to Frotar or Frotat. The locals are named Frotarodigo and Frotatodigo, which look like typos for FrotarCodigo and FrotatCodigo. This matches the wider cleanup of misleading names in the helper view models, where fields named after TBFrotas are being renamed to fit what they actually hold.

I rename both locals to FrotarCodigo and FrotatCodigo, including every use in the empty check and in the Where lambda. The change is local to each method, so no other code has to change. Behaviour stays exactly the same. When no fleet matches, FirstOrDefault still returns null, and the .Descricao access throws into the existing catch. A build plus a quick scan of both fields is enough to confirm nothing regressed.